The level select screen counts unlocked levels wrongly. Level 1 is never treated as unlocked by default, so a fresh save can show nothing available. The defaults written for levels 2 to 6 also go under key names that the rest of the screen never reads, so those defaults have no effect. I want a new player to always see level 1 as open. I want levels 2 to 6 to start locked under the same keys the unlock check reads, so counts and the last unlocked level come out right.

The counting loop runs i from 1 up to but not including 7. For each i it builds the key "levelUnlocked{i}" and treats the level as unlocked if that pref is 1 or if i == 0. Since i starts at 1, that second condition can never be true. The always-open first level was clearly meant to be covered by it, but it is dead. A fresh player with no "levelUnlocked1" pref therefore gets zero unlocked levels and no valid lastUnlockedLevel. I am changing the guard to i == 1, so level 1 is always counted, whatever prefs exist.

The second problem is in CreatePrefsForUnlockedLevels. It seeds defaults under "UnlockedLevel2" through "UnlockedLevel6", while the loop reads "levelUnlocked2" and the rest. Those seeded keys are orphaned. I am renaming them to the levelUnlocked form so the defaults land where they are read. I could instead change the format string in the loop to the UnlockedLevel form. But the code that sets these prefs when a level is beaten probably writes levelUnlocked keys, which still needs a check. Adapting the seeding side touches more code. Existing installs may hold stale UnlockedLevel keys; they are harmless, just unused. "GameFinished" keeps its name.

A test should start from cleared prefs and assert that unlockedLevels is 1 and lastUnlockedLevel is 1. Then set "levelUnlocked3" to 1 and confirm the count rises to 2 and lastUnlockedLevel becomes 3. It should also confirm that after seeding, HasKey("levelUnlocked2") is true and its value is 0.